The keyword-lookup thunk that caches MoveCount field access is named HtLookupThunk. That name does not say which field it serves, and the other thunks, like OnTurnLookupThunk, are named after their fields. It should carry a name matching its field so the lookup code reads clearly and consistently.

Today HtLookupThunk holds a target class and optional metadata. Its doc comment says it is the keyword-lookup cache for MoveCount. The switch that builds thunks creates it when the candidate is MoveCountKey, and OnTurnKey gets the clearly named OnTurnLookupThunk. The "Ht" name is unclear and hides the mapping. I am renaming the class to MoveCountLookupThunk rather than only adding a comment, because the name is what readers see at the construction site. HqLookupThunk, used for OnTableKey, has the same kind of opaque name, but I am leaving it for now to keep this change narrow.

Behaviour must not change. Both constructors, the chained `: this(targetClass)` call and the construction inside withMeta all need the new name. The case 1 branch in the switch must construct MoveCountLookupThunk. I still need to search the project for any other references to HtLookupThunk. A test should check that looking up MoveCountKey returns the same values as before and that withMeta keeps the thunk's type and class.